The watch window can crash its background update when the list of watched variables changes on the UI thread while the worker is reading it. Adding or removing a watch at the wrong moment can throw from the enumeration and break the refresh. Separately, when the tool has no controller attached, parsing a dropped or typed variable name and starting a watch context both dereference a null controller. We want the watch window to keep working in both situations. Concurrent edits to the watch list should be tolerated. A missing controller should surface as a clear error rather than a null reference crash.

Right now the worker-side context code reads `_control._variables` directly in a few places. One is the LINQ query that groups entries by upper-cased base name to build the parameter block, which appears in two context classes. Another is `InvalidateBlockValues`. `_variables` belongs to the UI, which adds and removes entries whenever the user edits the watch list. Enumerating it lazily from another thread means a concurrent Add or Remove can throw a collection-modified exception mid-query. Independently, `_control.Tool.Controller` can be null. The setup code then calls `controller.ParamBlockHandler` unguarded, and the name parsing near the top of the file calls `controller.TokenTable.IsSystemVariable` twice without a check.

The obvious fix is to lock around every access, but that would require touching every UI-side mutation and holding a lock that the UI and worker fight over. I'd rather take a cheap snapshot on the worker side. `_variables.ToArray()` copies the backing array in one go and never goes through the enumerator's version check, so it can't throw collection-modified. It can still go wrong in two ways. If the list grows between sizing the destination and copying, the copy raises `ArgumentException`, and in that case I simply retry. If the list shrinks, the array comes back with trailing null slots. So a new `VariablesSnapshot()` helper loops until `ToArray` succeeds, and every consumer filters `v != null` before touching `Context` or `BaseName`. Each snapshot is used once per pass, and the context does one pass per setup, so slightly stale data is fine. The next cycle picks up the change.

For the null controller, both context setups already sit inside a try that turns `ApplicationException` into a reported error, like the block-transfer-unsupported case. So I throw `ApplicationException(resStrings.ErrToolHasNoController)` before dereferencing. That resource string has to exist in the resources, and I need to check that it does or add it. In the parsing path I just short-circuit each `IsSystemVariable` test with `controller != null`. The name then falls through to whatever non-system handling follows, rather than erroring at parse time.

Edge cases: the retry loop could spin if the list kept growing every time, but UI edits are user-paced, so that is not a practical concern. Entries removed after the snapshot may still get values written to them by this pass. That is harmless, since they're detached from the display. `InvalidateBlockValues` also needs the null filter, because it calls `SetInvalidValue` on each entry.

Tests should cover a few things. First, adding and removing watches in a tight loop while contexts repeatedly set up and invalidate, with no exceptions escaping. Second, a snapshot taken after a removal yields no null dereference. Third, with a null controller, starting a context reports the no-controller error and dropping a variable name does not throw.